The report viewer can show the generated economic-thickness report and close it, but saving that report to a file from the viewer is not covered. It should write exactly the report text. The chosen path should also appear in the main form's path field, so the saved location is clear.

Right now the economics test generates the report and checks its content. It asserts that frmViewReport is visible and then just clicks mnuFileClose. Nothing exercises the viewer's File > Save path. If the save handler writes the wrong text, or doesn't update the main form, nothing would catch it. I want the test to drive mnuFileSave through SaveFileDialog1 with a path I pick. I'll reuse the existing AnswerFileDialog helper rather than stubbing the dialog some other way.

For the target I'll take msReport and change its extension to ".copy.htm", so the copy never overwrites the original report file. Then I assert three things: the copy's text equals sReport exactly, frm.txtPath.Text now holds the copy path, and after mnuFileClose the form is no longer visible. The save handler probably needs to be checked, or adjusted, so that it writes the displayed text unchanged and pushes the path back to the main form.